After the economy content is generated and cleaned up, challenges appended during generation are not trimmed. The cleanup measures and trims the wrong collection, so generated challenges linger in the asset. Only the challenges appended during generation should be removed. Pre-existing challenges must stay.

The method records `originalChallengeCount` before calling `PopulateInventoryData`, `PopulateDanceLevelChallenges` and the rest. Afterwards it computes `toRemove` and calls `RemoveRange` on `lifetimeChallengeDefinitions` itself. But generation probably appends individual challenges to the `challenges` list of the first definition, not new definitions. So the outer count most likely doesn't change, `toRemove` stays at zero, and the appended challenges are never trimmed. I'll point the count, the difference and the `RemoveRange` at `lifetimeChallengeDefinitions[0].challenges`. The existing "only appended challenges are trimmed" logic and the `toRemove > 0` guard then work as the comment intends. Rewards overwritten on existing entries stay changed, as that comment already says.

Indexing `[0]` assumes at least one definition exists when the count is taken, or it throws. I should check whether the populate methods can create that first definition, or ever write to a different index. A test should start with N challenges in definition zero, run generate plus cleanup, and assert the count returns to N with the first N entries intact.